The scripted player decides whether an object can be clicked in one place and what a click does in another, and both places repeat the same button, toggle and collider checks. A change to one (a new kind of clickable, a different enabled rule) can easily miss the other, so an object could be found clickable and then get the wrong action. I want one definition of what clicking means, with the behaviour players see unchanged.

Today `Clickable` filters scene objects by name, `activeInHierarchy` and `CanClick`. `CanClick` accepts an enabled, interactable `Button`, an enabled `Toggle`, or an enabled `Collider2D`. `Click` then checks the button and toggle again in the same order, and its last branch sends `OnMouseDown` and `OnMouseUp` without looking at the collider at all, because it trusts that `CanClick` passed. The two agree for now, but only because each was written to mirror the other. If someone adds a case to one and not the other, the fallback quietly sends mouse messages to the wrong object.

I plan to make the check return the action itself: `ClickOn` gives back a delegate for the button's `onClick.Invoke`, a toggle flip, or the press-and-release pair, and null when nothing applies. `Clickable` then tests for non-null, and `Click` calls what it gets, so the choice is made once. A separate enum of click kinds would also work, but then a switch would still have to map each kind to an action, and that is the same two-place problem again. The order has to stay button, then toggle, then collider. A disabled or non-interactable button on an object with an enabled collider must still fall through to the mouse messages, and the "nothing to click: " output must stay as it is. Tests should cover each kind, that a button wins over a toggle on the same object, the disabled-button fall-through, and an inactive or unclickable name giving the message.